The cube grid is meant to be usable anywhere the code holds a plain chunk-storage reference, but today it does not properly fulfil that contract. Its public methods (listeners, sizing, setting, getting and removing cubes, bounds checks, hit-to-cell conversion, listing all cubes and exporting a machine model) do not implement the base members, so callers working through the base type do not get the grid's behaviour. The base type also expects a way to update or restore a cube's data. The grid should be a complete, drop-in chunk storage. It should also keep building against the renamed members it depends on.

Right now CubeGrid derives from ChunkStorage but declares its public surface as ordinary methods. That covers AddCubeAddedListener and its siblings, SetSize, GetSize, SetCube, AddCubeWithoutEvents, RemoveCubeWithoutEvents, both GetCube and GetCubeObject overloads, HasCube(Int3), IsInBounds(Int3), GetGridCellFromHit, GetAllCubes and ToMachineModel. Since ChunkStorage now declares these members for subclasses to fill in, plain declarations in the grid do not satisfy or replace them. Code that holds a ChunkStorage and calls, say, GetCube or AddCubeWithoutEvents would not reach the grid's logic. So each of these has to become an override.

The base type also asks for two operations the grid lacks: SetCubeData and Restore, both taking a CubeData. The grid already tracks every cube in the allCubes set, and GetAllCubes and GetCubeCount read from it. I'll have SetCubeData look at ecc.ncf(). When that returns true, the entry comes out of allCubes, and otherwise it goes in. Restore simply adds the entry back. The meaning of ncf() is unclear from its name, so I'm taking the branch direction from how the base contract is used and not guessing further. I considered routing these through the existing selection helpers near selectedCubes. Those deal with selection state, though, and not with membership, so touching allCubes directly is the right place.

On edge cases, allCubes is a HashSet, so adding a cube that is already present, or removing one that is absent, is a harmless no-op. Calling Restore twice therefore won't inflate GetCubeCount. Neither new method fires cubeAdded or cubeRemoved, which matches the "WithoutEvents" style of the other storage calls. Callers who need notifications should probably still go through the event-raising paths, and that needs a look. The listener methods keep their MethodImplOptions.Synchronized attribute. Overriding doesn't change that, so the add and remove of delegates stays serialized as before. Helpers such as GetCubeCount and the private register and store routines remain non-virtual members of the grid.

Two member names the grid relies on have been renamed elsewhere, and the build will break without matching updates. In GetGridCellFromHit, the player entry of TargetRadiiTable.RadiiByTarget now exposes byte3MinusOne where it used to expose lqn. The offset along the hit normal is otherwise computed the same way, as radius times that value, and passed to VoxelMath.ToVoxelCoordinate with TargetType.Player. In ToMachineModel, the collection returned by structure.agmb() now takes new entries through Add instead of sdo. The CubeInfo fields filled in (jib, jic, jid) are unchanged.

Since the base declarations exist, I also need to check the other ChunkStorage subclasses. If any other subclass exists, it probably needs the same overrides, including SetCubeData and Restore. Callers that used to reference CubeGrid concretely may now be switched to the base type, and their call sites deserve a look for any overload resolution that changes between Byte3 and Int3 arguments.

Tests should hold a ChunkStorage reference to a CubeGrid and confirm that GetCube, HasCube, IsInBounds and AddCubeWithoutEvents/RemoveCubeWithoutEvents behave as the grid does. They should confirm that SetCubeData removes or adds depending on ncf(), that Restore makes a cube reappear in GetAllCubes exactly once, and that ToMachineModel still emits one CubeInfo per stored cube. One more test should check that GetGridCellFromHit still lands in the adjacent cell along the normal.